The Pulsar GPRS connection settings panel, like its sibling panels, refers to connection-type names and a timeout check that do not match what the ObvaTo.Api services define. It should build against the API's names and keep its timeout and type-saving behaviour.

Today the panel loads its timeout through an extension-style call, Props.Type.IsModemOrGprsConnectionTimeOut(). When the stored type passes that check it uses Props.TimeOut, and otherwise it offers 30 s. On save it stamps the record with ConnectionTypeEnum.PulsarGprs. These spellings probably do not line up with the API. There the member is PulsarGPRS and the check is a static ConnectionTypeHelper.IsModemOrGprsConnectionTimeOut that takes the type as an argument. I could add an extension wrapper or an enum alias so the old spelling keeps working. I would rather call the API's helper directly, so there is one definition of which types keep their saved timeout.

The logic stays the same. Only the names and the call form change, and the 30 s fallback and the adapter and phone handling are untouched. The radio panel (Radio_ASEV, PortType renames) and the USR panel need the same alignment. A test should check three things: a Pulsar GPRS record that passes the check keeps its saved timeout, a type that fails the check shows 30, and Update writes PulsarGPRS.